The Magnet script's gravity-flip handler is hard to read because its local arrays are named player, player2 and player3. Only the first holds objects tagged "Player". The second holds objects tagged "PlayerWithSuperPowers", and the third holds the "Brocken" pieces. Anyone reading either branch has to keep checking the tag string to know what each loop touches. The same kind of meaningless name (temp, temp2, hit2, bullet2, i) shows up in several other scripts. The arrays should be named after what they hold, with no change to gameplay behaviour.

In Magnet, the handler branches on `normal`. Both branches do the same three lookups: objects tagged "Player", then "PlayerWithSuperPowers", then "Brocken". Each result goes into a local array called player, player2 or player3. The player-tagged loops set `normalGravity` on the `PlayerMove` component, false in the first branch and true in the else branch. The "Brocken" loop resets `eulerAngles` in the else branch, and per the comment it rotates the pieces 180 degrees on Z in the first branch. The numbered names say nothing about what each array holds. player3 is especially misleading, because it holds broken pieces rather than a player.

I'll rename them to players, superPlayers and brockens, and apply the same names in both branches so the two halves stay parallel. I'm keeping the "Brocken" spelling in the variable name so it lines up with the tag string. Fixing the spelling of the tag itself would need scene and prefab edits, and that's a different job. The branches are nearly identical and could share a helper that takes the gravity flag. I'm not doing that here, because this pass should only be about names and easy to check as behaviour-neutral.

The same cleanup applies to the other scripts:
- the missile-speed reset, where the missile array is called player
- Button's waitAndChange and the pick-up trigger, whose arrays hold "UpPicker" objects but are called tempLBrocken and listBrockenBricks
- PlayerMove's temp and temp2 fields, which become clickDistanceX and clickOffsetZ, plus hit2, hit3 and bullet2
- the CanvasScriptMine level counter, and the `ValueChanged(string i)` parameter

Renaming the PlayerMove fields means updating the comment that explains them as well. Those fields aren't public, so the rename shouldn't affect the Unity serializer, though that still needs a look. Renaming the `ValueChanged` parameter is probably safe for the UI event binding, which refers to the method by name.

The renamed locals are scoped inside each branch, so reusing the same names in both branches doesn't clash. No tag string, assigned value or condition changes. The existing assumption that every "Player" and "PlayerWithSuperPowers" object has a `PlayerMove` component also stays as it is. A test of flipping gravity should show the same result before and after: every "Player" and "PlayerWithSuperPowers" object gets the expected `normalGravity`, and the "Brocken" pieces get the matching rotation in each branch. Beyond that, the check is a clean compile and a quick play-through of a magnet level.